The managed wrapper for the two-dimensional data chart element in the DordeNia namespace only carries its signature helpers. It offers no callable members, so .NET code cannot reach any of the native object's behaviour. Callers cannot get the underlying base object or its data interfaces. They also cannot set or read the chart id, visibility, legend title or physical value range, and cannot get the colour map or colour palette. The class should expose these native operations as public virtual methods, in the same style as the other chart element wrappers, so that 2D data elements are usable from managed code.

Today the class ends with signature helpers such as one that returns an empty `List<String>`. Nothing public uses them. The class can be created, but it gives managed callers no way to call into the native CalteVik object it wraps. The sibling wrappers for the other chart elements (the triple-data one, the curve one with drag mode) are getting the same kind of surface. This class is the 2D variant, so beyond the shared members it also needs `Data2Dim`, the physical value range pair, and the colour map and palette accessors.

I follow the pattern the wrappers already use rather than hand-writing interop for each method. Each method builds an `object[] __Args` from its parameters and calls `CallNative` with `Reference`, the native method name and the matching numbered signature helper. It also passes `MethodInfo.GetCurrentMethod()`, the managed return type and the native return type string, then casts the result back. Keeping every method in this one shape means `CallNative` stays the single place that knows how to marshal. It also keeps this class line-for-line comparable with its siblings, which is worth more than slightly tighter per-method code.

The numbering of the signature helpers matters. Here the order runs from `BaseObject0_Signature` through `GetSPColorPalette13_Signature`. Because this class has the extra `Data2Dim` accessor at position 2, `SetChartId` is index 3. The simpler curve wrappers use index 2 for it. I have to match the helper names that actually exist in this file, and I still need to check that every one of the fourteen is present with exactly that name and index, or the class won't compile.

The type arguments need care. For `Data` and `Data2Dim`, the managed type handed to `CallNative` is the concrete class (`CIFacData`, `CIFacData2Dim`), while the method returns the interface (`IFacData`, `IFacData2Dim`). That only works if those concrete classes implement the interfaces; probably they do, but it is worth confirming. The smart-pointer returns use the existing `CSmartPtr_*` wrapper types along with the full native template name strings. Strings come back described as `char*`. The void methods pass `typeof(void)` and ignore the result.

The `ref` parameters are the edge case. `SetLegendTitle` takes `ref string`, and `GetPhysicalValueRange` takes `ref double dMin, ref double dMax`. Boxing into `__Args` copies the values, so after the call I must copy `__Args[0]` (and `__Args[1]`) back into the parameters. Otherwise anything the native side writes would be lost. `GetPhysicalValueRange` also still returns its bool status on top of those values. `SetPhysicalValueRange` takes plain doubles, so nothing needs copying back. The sibling wrappers get the same set of methods, adjusted to their own helper indices and their own extra members.

A test should create the 2D element and round-trip through the new members. Set a chart id and read it back. Toggle visibility and check `GetVisible` and `IsVisible`. Set a physical range and confirm that `GetPhysicalValueRange` reports success and writes the same min and max into the ref arguments. It should also check that the ref string passed to `SetLegendTitle` holds whatever the native side left in the argument slot, that `GetLegendTitle` reflects the title just set, and that `Data`, `Data2Dim`, `BaseObject`, `GetSPColorMap` and `GetSPColorPalette` return non-null objects of the expected types. A mismatched signature index or return type would most likely show up there as a failed or wrong native call.